Many abstract methods on the provider have names that don't match what they do. GetParameterCount returns the server version. DetachParameters and UnbindParameters build protocol set and get calls. This makes callers such as the dispatch code misleading to read and maintain. Each method should be named for its actual behavior, with no change in behavior.

Right now Dispatch asks ssp_ for a message through DetachParameters, adds it to chain_ with AddCodec, and sends it on the connection. The sibling method for prepared statements does the same through UnbindParameters. Neither name says what comes back. The logon path makes this clear: it passes the autocommit parameter through DetachParameters, so that is a "provide set" call. It passes the list of property ids to read back into pidCache_ through UnbindParameters, so that is a "provide get" call. I want to rename them CreateProvideSetCall and CreateProvideGetCall on ProviderBase. The rest of the provider surface gets the same treatment, for example GetServerVersion and CreateSspSession.

I could add doc comments and keep the old names, but every call site would still read wrong. A plain rename across the abstract class, its overrides and every caller is the better fix. Nothing about ordering changes: the message is still added to the chain before send, so it still goes out with whatever is already queued. I should search for any string-based lookups of these names. A test should confirm that Dispatch and the prepared variant still queue the same message kinds and send them in the same order.